In the sell panel, after a filter is switched on and then off again, tapping the host's first tile ("button#1") does not select the first tile in the list. "#1" should mean the same first tile, in the same order, that "#2", "#3" and later numbers count from.

In the host, Find treats "name#n" as the n-th active object of that name, taken from GameObject.all. But nth starts at 1, and any path whose number is 1 goes straight to GameObject.Find(path). So a bare name and "name#1" both use GameObject.Find, and every other number, #2 and above included, uses the ordered list. After the filter is cleared the tiles are probably rebuilt, and GameObject.Find then likely returns a different "button" than the first one in GameObject.all. That puts "#1" out of step with the rest. I'll start nth at 0 so that only a name with no number uses GameObject.Find, and any explicit number, #1 included, uses the same active, name-matched ordering. I'll update the summary comment to say so.

There are edge cases. "#0" parses to 0 and falls back to GameObject.Find, and a negative number gives null from ElementAtOrDefault. The new test opens the sell panel and toggles filterPow on and off through the sort popup. It then clicks "button#1" and checks that SellTiles shows Charm selected first, followed by the rest in order.